SeriesId, one issue in a linked series, cannot be read on its own. Its starting issue, the step to the next issue, the separator used for parsing, the hash multiplier and its text formats are all loaded at runtime from ResourceBlob and StringResource. So it is hard to review, test or reason about, and it relies on the Assets tables. I want a plain, self-contained version in the same style as the reworked AccountId and AssetId. It must keep the "guid:issue" text form, value equality and null-safe operators, start new series at issue 1, and be constructible directly.

Today SeriesId has a private constructor and three static entry points: Create, Parse and Next. Create pairs a fresh Guid with an issue number read from ResourceBlob. Next adds another ResourceBlob value to the current issue. Parse splits on a character cast from a ResourceBlob integer and builds the result with new Guid and Convert.ToUInt32. When the part count is not 2, Parse throws a FormatException whose message comes from StringResource. ToString formats through a StringResource string. GetHashCode multiplies the issue by yet another blob value. The equality members already have the right shape: the typed Equals checks for null, the object overload delegates to it, and == and != handle nulls. The problem is only that no behaviour can be read from the source.

The fix is to state every value in the code. The documented contract is that a new series starts at issue 1 and the text form is "guid:issue". So I build ToString by interpolating LinkId and Issue around a colon, and parsing splits on ':'. A GUID's text has no colon, so a valid string has exactly two parts. I also want to confirm that strings produced by the old ToString still parse under the new rules before I rely on that. Dropping the blob lookups also lets me drop the Assets using.

I considered keeping the old method names and changing only the bodies. But AccountId and AssetId are moving to a GenerateNew factory and expression-bodied equality. Using the same naming here keeps the id types uniform, so I use GenerateNew, GenerateNext and FromString, and I make the constructor public. Any caller of Create, Parse or Next has to be updated, and I still need to search for those calls. The hash becomes a fixed multiplier on the issue plus EqualityComparer<Guid>.Default's hash of LinkId. Equal ids still produce equal hashes, which is all the contract requires.

There are several edge cases. GenerateNext adds 1 to a uint, so at uint.MaxValue it wraps to 0 in the default unchecked context. I document that rather than change it. Casting an issue above int.MaxValue to int in GetHashCode goes negative, which does no harm. Guid.Parse and uint.Parse throw on malformed parts and on a negative issue. There is one behavioural difference to check. The wrong-part-count case now throws a plain Exception instead of a FormatException, so any caller catching FormatException specifically needs a look. The == operator uses "a is null", so its own null check does not call itself, although Equals reaches == again through "that != null".

Beyond the call sites, the class stays [Serializable] with get-only LinkId and Issue. I should probably also check how persisted SeriesId values are stored, so that existing data keeps the same text form and issue numbering.

Tests should pin down the following. GenerateNew gives issue 1 and a non-empty LinkId. GenerateNext keeps LinkId, increments Issue, and wraps from uint.MaxValue to 0. ToString and FromString round-trip. FromString throws on zero or three colon parts, a bad GUID, or a non-numeric or negative issue. Equals, ==, != and Equals(object) agree, including null on either side and both sides null. Equal ids have equal hash codes.